The Flickr and YouTube services the app talks to always use their built-in default endpoints. The endpoints should be settable from the application settings, the same way the purchase page and account status URLs already are, so they can be changed without rebuilding the app.

During startup, the code already reads PurchasePageUrl and PurchaseRecordStoreUrl from Properties.Settings.Default into JingDefines as Uri objects, and then builds the account status checker from them. Flickr and YouTube get no such treatment. Both services run on whatever base address their libraries assume. The new YouTubeApi wrapper creates its YouTubeService with the parameterless constructor, so it has no way to receive an endpoint either. Setting a static DefaultBaseUri on FlickrNet.Flickr and on YouTubeService at this startup point fits the existing pattern. It also avoids threading a URI through every place that constructs a service.

The settings file needs new FlickrServiceUrl and YouTubeServiceUrl entries with defaults. The assignments have to run before any service instance is created, probably including YouTubeApi's field initializer, so I still need to check when that first happens. new Uri throws on an empty or malformed value, just as the existing lines would. A test should confirm that both static base URIs equal the configured settings after startup.